Several doc comments in the SDMX v1.0 schema classes contradict the code, for example comments about ContactType, KeyType wrappers, MessageGroupType child order and the lang attribute. CodeListsType's unbounded limit is also an opaque magic number. Readers need comments and bounds that say what the code actually does.

In CodeListsType, the static constructor builds a sequence content model with one named CodeList entity, a minimum of 1 and a maximum written as the literal 2147483647. The comment above it already says that maximum stands for unbounded. Writing it as int.MaxValue makes that intent obvious without changing the value, so validation keeps the same bounds and an empty container still breaks the minimum. The GetContentModel summary also compares itself to ContactType falling back to the default. That claim belongs to another class, and I'd rather not keep a cross-reference that can go stale. The summary only needs to say that the method returns the model built in the static constructor.

The same cleanup touches sibling files. The lang property's summary should name xml:lang. KeyType and ObsType should mention their Key and Obs wrappers. MessageGroupType should state that Header comes first. Since no behavior changes, the test that matters is an existing one: CodeListsType still rejects zero CodeList children and accepts several.